The runner and rendering interfaces have names that don't say what they do and don't follow the usual I-prefix convention. Renderer2 is the 2D screen drawing surface. FrameSink only measures text. LogSinkBase and RunnerBase are interfaces, yet their names suggest base classes. The runner's Frames property hands back a text measurer, so a call like Frames.MeasureBuilder in dialog layout reads as though it has to do with frames. This confuses anyone reading or extending the UI code. The public surface should carry names that say what each piece is, while drawing and measuring behave exactly as they do now.

In ModalDialog, OnLayout sizes the title item with SessionRunner.Instance.Frames.MeasureBuilder for the width and MeasureBuilderLines for the height. Render, DrawDialogFrame, RenderCaller and the DrawHandler delegate all take a Renderer2. Neither name says what it is. Frames is typed as FrameSink, an interface whose members are MeasureWidth, MeasureHeight, MeasureAscent and similar, so it is purely a text measurer. Renderer2 is the screen-drawing interface that provides SetTint, DrawQuad and Bounds. The cause is plain naming debt in the shared interface declarations, and every consumer inherits it.

I'm doing a pure rename. No adapter, no wrapper, no aliases. Renderer2 becomes IScreenRenderer, FrameSink becomes ITextMeasurer, LogSinkBase becomes ILogSink, and RunnerBase becomes IRunner. The runner property Frames becomes TextMeasurer. I could leave the old names in place as subinterfaces to ease the transition, but that would keep two names for one concept, and everything implementing these is internal. It's better to change every site in one pass. SessionRunner keeps returning the same encoder object from the renamed property, so behaviour is unchanged. In ModalDialog only the type names and the property access change. The measuring arguments, the tint and quad colours, and the progress-scaled alpha all stay the same.

Everything that touches these names has to change along with it. That covers TextInput.DrawEntity and its width measurement, ObjectPool.Render, Panel.DrawAllWith, Widget.DrawOverlay, Entity.DrawEntity and RaiseActed, ColorBar's MeasureHeight call, the Renderer and IMapComponent interface methods, and SessionRunner's implemented properties. Any subclass that overrides Render or supplies a DrawHandler also needs its signature updated, or the override will stop compiling. I still have to search for those. There is no runtime behaviour to test. The check is that the whole project builds and that dialogs lay out and draw as before, with the same title sizing and frame fade.